The WMV frame grabber is hard to read and maintain. Its locals have meaningless names like num1, num2, num3, flag and videoInfoHeader1/videoInfoHeader2, and it is full of redundant casts such as (SKBitmap) null, (object) before COM releases, and (System.Drawing.Image) around a Bitmap. Anyone changing the seek logic or the stride maths has to work out what each number means first. Make the open, seek and frame-read code read clearly, in line with the AVI grabber's frame calculation, while keeping exactly the same behaviour for callers.

Open walks the reader's outputs and stops at the first video output whose media type has a VideoInfo format. It records that output index and the stream number, reads Width and Height from the header, and computes a 24-bit row size rounded up to a multiple of 4. From that it stores _oWbmpSize. It also sets Duration from a header attribute divided by 10000. If no such output is found, or the header's size is not positive, it throws. GetFrameAt turns milliseconds into reader units and returns the cached frame if the time falls inside the current sample. Otherwise it counts whole samples to skip, seeks with SetRange when that count is above 5, and reads forward otherwise. GetNextFrame copies the sample into a 24bpp Bitmap, flips it vertically and converts it to an SKBitmap. It returns null on a COMException.

None of that needs to change. The trouble is naming. num1 is the video output index, num2 in Open is the co-task buffer for the media type, num3 is the stride, and flag means "found". In GetFrameAt, num1 is the target time, num2 is the end of the current sample, and num3 is the number of samples to skip. I will call these videoOutput, mediaType, stride, found, time, sampleEnd and samplesToSkip, and the header videoInfo. The existing comments already describe these roles, so the new names just match them.

I am choosing a pure rename and cast cleanup over restructuring. Splitting Open into helpers or rewriting the seek heuristic is tempting, but that risks changing behaviour in code that talks to COM and is hard to test. The two header variables collapse into one. The old code assigned the outer one right after PtrToStructure and used the inner one for Width and Height, so using one variable is equivalent. The bitmap2 alias in GetNextFrame goes away, and the bitmap is passed straight to SkiaBitmapUtils.ToSKBitmap.

Cast removal needs a little care. Assigning null to typed fields and locals needs no cast. Marshal.FinalReleaseComObject takes object, so the interface reference converts implicitly. Width, Height, PixelFormat and RotateFlip are inherited members, so they are reachable on Bitmap without the Image cast. I must keep the stride expression as it is: + binds tighter than &, so Width * 3 + 3 & 2147483644 still rounds after the add. The scrambled string lookups through AKd98bXkTUqLrvN6Sp.XZyQmOCDN9C6FTWlrb.qMOOpcyMp are unclear in meaning. I will leave those calls and their arguments exactly as they are.

In another file, AviFrameGrabber's frame index local, num, becomes frame in the same spirit. Nothing else should need to move, since no signatures or fields change. It is probably worth a quick look for other grabbers implementing IFrameGrabber that use the same num-style names, for consistency.

Tests should lock in behaviour rather than names. Seek-versus-read: at 30 fps, per the existing comment, 200 ms gives a skip count of 5 and the loop reads 6 frames, while 300 ms gives 8 and seeks. A time inside the current sample returns the same cached instance, and a time before the sample end seeks. Stride rounding: width 641 gives a 1924-byte row. Open still throws when no VideoInfo output exists. GetNextFrame returns null when the buffer is gone.